Loading settings through the open selection (12 V defaults, 24 V defaults, dual mode or a saved settings file) currently looks like the user hand-edited every box. In demo mode the "settings changed" warning shows right after the defaults appear. Loading should count as a clean starting point, not an edit, and outside demo mode the loaded settings should be ready to send or refresh at once.

OpenSelectProcess gathers name=value lines, then finds each control with Controls.Find and sets its Text, Checked or radio state. Each of those assignments fires the control's change handler, which probably treats it as a user edit and sets the warning state the demo start test reads through main.LabelWarningActive. So a freshly loaded default set comes up already flagged. The form probably already has an IgnoreChange flag for this kind of programmatic fill. I want to check that the relevant handlers honour it, then set it to True before the loop and back to False after it. That is simpler than undoing the warning afterwards, and it fixes every control type at once.

After the fill, when DemoMode is False and Lines holds something, I enable ButtonSendSettings and ButtonRefresh so the loaded values can go straight out. Choice 0 leaves Lines empty, so the buttons stay as they were, and demo mode never enables them. One weak spot is that an exception inside the loop would leave IgnoreChange stuck at True, so I should check whether that can happen. The start test should assert that after Demo fills the defaults, Vout reads 14.4 and the warning is not active.